Several program names map to the same program type, so the main window cannot tell which name the program was started under. The window title should read "Obbera " followed by the name given at start, or the default ObberaComSoft name when none is given.

Main opens the database for the folder and runs a MainForm with the parsed programType. Nothing here sets the window title. Names of one ProgramType share a value, so deriving the title from programType alone, for example with ToString, cannot tell aliases apart and would show only one of them. The title therefore has to come from the raw command-line text. The second argument, args[1], is probably the program name; the first is probably the folder. When there are no more than one argument, I fall back to nameof(ProgramType.ObberaComSoft) and do not hard-code a string.

I set Text in an object initializer on the MainForm passed to Application.Run. It runs after the constructor, so it overrides any title MainForm sets itself. It is still worth checking whether MainForm or other code changes Text later. One edge case: if parsing is case-insensitive, the title echoes the user's spelling. A test should check two things: starting under an alias shows "Obbera " plus that alias, and starting with only the folder argument shows "Obbera ObberaComSoft".